The signature of `CPartyAgent.Birth` now takes an extra boolean argument. Because of that, the battle code that spawns each party at its ground position no longer matches the method. This call needs updating so parties still spawn when a battle is set up, with the new option turned off.

Right now, for each party key, this code casts a ray straight down from the party's position. If the ray hits, it calls `CPartyAgent.Birth` with the key, an empty string, `CMenuMan.Instance.RootTrs`, the team, the hit point and a rotation built from `m_fAbsAngle`. If the ray misses, it asserts with the "birth pos illegal" message. `Birth` now expects a trailing bool, so this call has to supply one. I pass `false` explicitly. Putting a default value on the parameter would also work, but an explicit value at each call site makes every caller state its intent.

The same round of API changes drops the leading `true` from `FieldEffect.CreateEffect` in a PlayMaker action. So other callers of `Birth` and `CreateEffect` probably need a look as well. A test should confirm that parties still spawn at the raycast hit point with the expected rotation, and that a miss still hits the assert.